VersionIllegalityTest treats this installation as legitimate whenever any registration authorisation can be loaded, even one that was issued for a different machine. The test should pass only when a valid authorisation exists for this particular machine, applying the same rule the normal registration check already uses. Otherwise the two checks disagree about what counts as registered.

Right now VersionIllegalityTest calls CalbeVio.UserReg.GetRegAuthorize, swallows any exception, and throws "版本非法：未找到有效的注册授权" only when the result is null. Any authorisation object that loads is accepted, whether or not it belongs to this machine. Authorize.IsReg applies a stricter rule, so the two checks can give different answers for the same install. I want this test to follow the IsReg rule rather than invent a separate one. I'm keeping the work inline here instead of calling IsReg, probably because the test also has to run in contexts where that call isn't convenient. Whether the two still match needs a look.

I'll put the whole evaluation inside a single try and track the result in a boolean. Any failure along the way, such as a missing licence, an empty field or an exception, then ends in the same existing error message. A test should check three cases: a licence for this machine passes, a licence for another machine throws, and a missing licence throws.